The equipment crafting window is broken. It still refers to play-guide indicator names and a hero-class value that the data sheet no longer has under those names, so it fails to build alongside the other screens. Even once that is fixed, nothing wires the window up when it opens: the close button, the five class tabs, the material counters, the slot list and the item list are never hooked up, and no item list is built. Opening the crafting window should show the Defender items, the material counts and working tabs, and the tutorial hints should point at the right buttons again.

The window already holds the state it needs: `selectedEquipSlot` starts on the weapon slot, `userTokenMap` maps material template ids to their counters, and there is a handler that redraws the counters when a stack-item packet arrives. The list rebuild first clears the "first makable item" hint, then filters the crafting data by class. An item whose `CanEquipHeroClass` is the "any class" value is kept on every tab. The slot rows register one play-guide indicator per slot. When a row is clicked, that row's indicator is removed and the other three are re-added. But nothing in the class runs when the window wakes. The close button, the tabs and the lists are never found, the observer is never registered, and `OnClickHeroClass` is never called, so the list stays empty.

The build failure comes from stale names. The window uses `EI_MAKING_WEAPON`, `EI_MAKING_ARMOR`, `EI_MAKING_ACCESSORY`, `EI_MAKING_CASH_ACCESSORY`, `EI_MAKING_FIRST_ACCESSORY_ITEM` and `E_HERO_CLASS.NONE`. The other screens I am touching use the `E_INDICATE_*_IN_MAKEUI` family and `E_INDICATE_MAKE_ITEM_TAB`. I map them one to one: weapon, armor and accessory go to their tab names, and the cash-accessory slot goes to `E_INDICATE_CLASS_ITEM_TAB_IN_MAKEUI`. The first-item hint becomes `E_INDICATE_FIRST_MAKABLE_ARMOR_ITEM_IN_MAKEUI`, and the "any class" check becomes `HC_UNDEFINED`. The old accessory name was misleading anyway, because `MakingitemList` only places that hint on an armor item. It has to be renamed in the same step as this window, since it adds, reads and removes the same indicator. I could add alias members to the data sheet's enums instead. I don't want two names for one indicator, so I follow the names the rest of the code uses.

For the wiring I override `OnAwake`, which is how the other windows do it. `DropInfoUI` finds its OK button the same way, so I use the find-child helpers and skip inspector references. The close button gets the window-close sound. Each of the five tabs is bound to its `E_HERO_CLASS`. Material counters are found by the name `Token_` plus the payment template id, taken from every crafting entry. I skip ids already in `userTokenMap`, since many items share a material. That only dedupes if `FindUserToken` stores into the map, which I still need to confirm. I also need to check how it handles a prefab that lacks a counter for some material. Then I hook the `ItemSlotList` and `MakingItemList` reuse panels and register the stack-item packet observer through `ObserverManagerBehavior`, which probably ties its lifetime to the window.

Order matters. `OnClickHeroClass(HC_DEFENDER)` has to come last, because it builds the item list and needs the panels and counters found first. Selecting Defender on open is the simplest default, and it matches the first tab.

The window also relies on small row components: the slot row with its makable count, the material counter, the item thumbnail, the item card and the hero-piece drop info. These have to exist in the project alongside it. The exchange screen gets the same rename for its item-tab hint, and its tab click sound becomes `BUTTON_TAB`.

A test should open the window and check three things: the Defender items are listed, the "any class" items appear on every tab, and each material counter shows the held count. The close button should close the window, and switching tabs should rebuild the list. On the slot rows, clicking one should clear only that slot's hint and restore the other three. The first-makable hint should sit on an armor row and be cleared when the list is rebuilt.